The parameter classes in the EPA TIMP protocol code are full of casts that do nothing. Byte, short, UInt32 and decimal casts sit on plain literals in clip checks, on default assignments, and on values passed to the payload builder. They make simple range checks hard to read and hide the real limits behind noise. I want these classes cleaned up so the bounds, defaults and payload calls read plainly. Behaviour must not change at all: same clipping, same validation results, and a command payload that is identical character for character.

In this class the setters clip a new value to its PV limits before they validate it. For FBE_NODE_6_Q, a byte, the code compares against (byte)10 and (byte)5 and assigns those cast literals when the value is out of range. DEPTH, a short, does the same with (short)-3 and (short)-12. ID is checked against (UInt32)0xffffff00. The constructor defaults repeat the casts, the payload builder wraps Q and DEPTH in (decimal) before passing them to C1Packet.ConvertNumberToString, and the FCY validator multiplies by (decimal)1000. None of these casts changes a value or a type in a way that matters. The same pattern runs through the other parameter classes in EPATimpProtocol_V8, which are being cleaned the same way.

I need to check that every cast can go without any change in meaning. When a byte or short is compared with an int literal, both sides are promoted to int, so the comparison with 10, 5, -3 or -12 gives the same answer as before. Assigning the constants 10 and 5 to a byte, or -3 and -12 to a short, works because C# allows an implicit conversion of an in-range constant. 0xffffff00 is too large for int, so the literal is already typed uint, and both the comparison and the assignment to newID stay uint. In the FCY check, timp014processingfbe_node_6_fbe_node_6_fcy is compared with 20000.000m, so it is decimal. Decimal times int 1000 promotes the int to decimal, so Convert.ToInt64 receives the same decimal product as before.

The payload calls are the only place where removing a cast could change which method runs. Today (decimal)Q and (decimal)DEPTH force the decimal overload of ConvertNumberToString. Passed as a byte and a short, they still reach that method through implicit widening if it is the only candidate. If C1Packet declares an int or other integral overload, though, overload resolution would pick it, and formatting could change. I have to look at C1Packet's signatures before I drop those two casts. The third argument, Q.ToString().Length and DEPTH.ToString().Length, is already computed on the uncast field, so the field width it reports does not move.

I am removing the casts in place rather than adding named constants or a shared clamp helper. A helper or new constants would touch every class and change their structure. Keeping the literals where they are makes review a simple line-by-line comparison. The limits stay at the exact positions their comments describe.

The ID setter also has a newID < 0 check on an unsigned value. That check can never be true and stays as it is. The compiler may warn about it, and it is a separate question that this cleanup does not settle. I keep the MaxParameterSize values and the field order in GetEPACommandPayload exactly as they are, since the comments there say they set the wire layout.

A test should confirm that nothing has changed. The payload string for the default state (Q 10, DEPTH -3) should be byte-for-byte identical before and after. Setting Q above 10 and below 5, and DEPTH above -3 and below -12, should clip to those bounds. ID above 0xffffff00 should clip to it. For FCY, 20.000 and 20000.000 should pass, while a value just below the lower bound, just above the upper bound, or off the 10-unit step on the scaled value should fail exactly as it does now.